The end-to-end payroll (nómina) test fills the overtime row with type "01" and then checks that the generated CFDI carries TipoHoras "01". That value is probably the combo's first or default entry, so the test would pass even if the chosen overtime type were ignored and a default were written. I want the test to pick a non-default overtime type and confirm that exact code reaches the nomina12:HorasExtra element, with days, hours and amount unchanged. That way a regression in how the selected type is read or serialized cannot slip through.

The test drives the form through the `Fila` helper. On tab 5 it selects a code in `nom.cboHorasExtras`, types 1 day, 3 hours and an amount of 375, and later reads the HorasExtra node under the Percepcion with TipoPercepcion '019'. It asserts "01|1|3|375.00" for TipoHoras|Dias|HorasExtra|ImportePagado. If "01" is what the combo shows before anyone picks anything, or what the code falls back to, then that assertion only proves the default survives. It does not prove the user's choice is carried over. The neighbouring rows already avoid this kind of blind spot: the incapacity row uses "02" rather than the first code.

The fix is to choose "02" in the overtime combo and expect "02|1|3|375.00" in the XML. I leave the day, hour and amount inputs as they are, so the only variable is the type code and any failure points straight at how the type is selected or written. I could add a second overtime row to cover several codes at once. That would change the row counts the test asserts elsewhere and widen the scope, so a single changed value is the smaller and clearer check. I still need to confirm that "02" exists in the catalog loaded into `cboHorasExtras` and that `Fila` can select it by code. If the combo cannot find it, the test fails for the wrong reason.

The two edits have to agree: the value entered through `Fila` and the value expected in the `valores` assertion. Nothing else in the test should change. The incapacity, deduction and receptor assertions do not depend on the overtime type. After the update the test should pin down that TipoHoras equals the selected code and is not a constant.